The form's code still uses names that no longer match what they refer to. A closing handler is named after a different form, the version label's click handler after a generic label, and the verification thread field is just "y". I want descriptive names, with no change in behaviour, so the code is easier to follow.

The constructor subscribes FormClosing to frm_Verified_FormClosing, although the form is frm_PreVal120 and Load already uses frm_PreVal120_Load. The synchronized setter for _lblVersion attaches and detaches Label10_Click, a name that says nothing about the label. I'm renaming these to frm_PreVal120_FormClosing and lblVersion_Click, so they follow the control-plus-event convention the Load handler already uses. The method definitions must be renamed in the same step or the wiring won't compile. I'm not adding new handlers, because that would duplicate logic that works. Only names change.

In the same pass I'm renaming the thread field y to thVerificacion everywhere it is nulled, checked, started or aborted. I'm also renaming the local Encrypt inside the static Encrypt method to strEncrypt, so it no longer shares the method's name. The tests read the thread field by its string name through reflection, so their Field("y") calls must become Field("thVerificacion"). Otherwise they would fail at runtime, not at compile time. The existing cancel test already pins the behaviour: the field ends up null, the label reads "Proceso Cancelado", and the inputs are re-enabled. I'd also check that closing the form and clicking the version label still reach their handlers.